The ID-card reader window freezes while it waits for the device. When it opens, it retries device initialisation up to 10 times with short sleeps between attempts. All of that currently runs on the UI thread, so the window stops responding and the "等待设备初始化" label never repaints. The window should stay responsive during initialisation, and it should still show the success or failure status and the reminder message box on failure. Separately, a card number whose 17th character is not a digit currently crashes sex detection. It should instead give an empty sex value.

The constructor starts a background thread, but the first thing that thread does is Dispatcher.Invoke with the whole retry loop inside it. Every COM/USB init attempt and every Thread.Sleep(200) therefore runs on the UI thread. The thread gains nothing, and the window hangs for as long as the loop takes. The fix is to keep the loop body on the worker thread and marshal only the parts that touch controls. Those are the two lblInit updates (green "设备初始化成功" or red "设备初始化失败") and the final check that reads lblInit.Content and shows the MessageBox.

I could track success in a local variable instead of reading the label back. Keeping the label check inside one Dispatcher.Invoke preserves the existing behaviour with less churn, and the label's last written value is still the authority. I use Invoke rather than BeginInvoke so the updates stay ordered before the final check. I still need to confirm that the device init calls themselves do not need the UI thread. They probably don't, but that should be checked. I am also keeping the break on success unchanged.

In the sex-from-ID helper, Convert.ToInt32 on IdNum.Substring(16, 1) throws on a non-digit character, such as malformed input. I switch to int.TryParse and return the still-empty Sex when parsing fails. The statistics screen has the same parsing pattern and gets the same guard there. Tests should cover an 18-character number with an odd 17th digit, one with an even 17th digit, one with a letter in that position returning an empty string, and a manual check that the window repaints while init retries.